Command timeouts are written as bare millisecond numbers such as 5000, 60000, 180000, 300000 and 3600000, repeated across the command classes and callers. Their meaning is unclear, and keeping matching waits in step means editing every copy. I want one shared, named set of timeout values that all call sites use, with the current wait lengths kept exactly as they are.

In this file, three queries pick a timeout by interface: the reference voltage data query waits 180000 ms on RS232C and 60000 ms otherwise, and the two waveform fetches for VOLTage and DISCharge wait 3600000 ms on RS232C and 60000 ms otherwise. The same numbers recur elsewhere: 5000 for short queries like *IDN? and *ESR?, 60000 as the ReceiveOperationComplete default, 180000 and 300000 at completion waits. Nothing names them, so a tier that should match across files can drift silently.

I'll refer to constants on CommunicationBase, tiered as TimeoutDefault, TimeoutMedium, TimeoutLong, TimeoutLongLong and TimeoutLongLongLong, mapped one to one onto 5000, 60000, 180000, 300000 and 3600000. They need to be const rather than static readonly, because ReceiveOperationComplete uses one as a default parameter value, which must be a compile-time constant. The RS232C conditional stays; only the literals change. Their definition still needs checking against these exact values, since any mismatch changes behaviour. A test should pin each constant's value and that the RS232C and non-RS232C branches still select the long and medium tiers respectively.